Printing reports fails when a query returns nothing. In both report-building paths, a null result from the database crashes with a null reference instead of quietly stopping. An empty result table goes on to add the grid columns and continue building. The batch print loop can also crash while cleaning up when one of the master or detail tables was never created. Printing should skip empty or missing data without errors, so that users printing several items get their report instead of an exception.

The loader methods call `GVar.Db.GetDataTable` into `_dtTableM`. When the result is non-null they add the extra display columns, such as `sum_ptotal` and the columns up to `newCol7`. In the other case they go to an `else if (_dtTableM.Rows.Count == 0)` branch to return. That branch is only reached when `_dtTableM` is null, so dereferencing `Rows` always throws. An empty but non-null table never reaches the return, and the method carries on with zero rows.

I am folding both conditions into the first test, `_dtTableM != null && _dtTableM.Rows.Count > 0`, and making the fallback a plain `else { return; }`. The short-circuit keeps `Rows` from being read on null. I could add a separate null check ahead of the existing branches, but that leaves the dead, broken `else if` in place. A single guard states the real intent, which is to continue only when there is data. The same code pattern appears twice, in the two report variants, so I fix both.

That early return probably means some entries in `dtTableM` or `dtTableD` in the print loops stay null. The unconditional `Dispose()` calls after `masterReport.Pages.AddRange` would then throw, so I switch them to `?.Dispose()` in both loops. I should still check whether `subReports[i_PrintCount]` itself can be null or empty in that case.

Tests should cover a null result and an empty result. Both should return without exceptions and without adding columns. A multi-item print where one item has no data should complete.